The hardware-detection queries used when a measurement initialises the DC board, the Beagle-22 check and the product type, cannot say which instrument they are asking about. They need to target a specific device. The existing pretest measurements should keep querying the same device they do today, so board setup does not change.

Today, before calling Ininitial_Analyzer, the measurement sets mDCboard.IsBealge22HW from IsBealge22HW() and sets DNCBoardVersion by casting ProductType() straight to Register_Analyzer.BoardVersion. Both calls take no argument, so each helper decides on its own which hardware to ask. The helpers are probably changing to take an index. That makes every caller, this measurement and the similar one that initialises mDCboard the same way, pass an explicit value. I'm passing 0 in both places, which I expect is the device the parameterless calls used before. That still needs a check against the helpers.

I prefer an explicit argument to a default parameter or a parameterless overload. A default would let new call sites quietly fall back to device 0. The cast still depends on the product type's numeric values matching BoardVersion, and I keep that comment. Any other callers should fail to compile until updated. I'll also drop the using directives that are no longer needed. A test should confirm that with index 0 a single-instrument setup gets the same IsBealge22HW and DNCBoardVersion values as before, including on redo passes that re-initialise the board.